The defect form's before-update and after-update data event handlers keep a COM reference to the current form in tempForm and never release it. Each defect update therefore leaks a form COM object. The reference should be released once the update pair finishes. It should also be released right away when the before-update handler cancels the update, because in that case the after handler will not clean it up.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo, which loads from the form. It then calls LoadToFormBeforeUpdate. When that call fails, or an exception is thrown, it calls SetBubbleEvent(false, ...). The comment says this handler never releases tempForm and that the After handler only unfreezes it, so nothing ever calls Memory.ReleaseComObject on it. The After handler's catch block unfreezes the form, shows a status-bar error and registers the exception, and it also holds on to the reference. The two handlers pass state through these fields, so the reference has to live until OnFormDataUpdateAfter is done with it.

I'll put a finally block in the After handler that releases tempForm and sets it to null. That covers both the normal path and the exception path. On the cancel paths in the before handler, the update does not go ahead, and probably the After event will not fire, so I release the form there as well. I'll update the comment to describe who releases what. The before handler's catch releases the form too, but tempForm may still be null if CurrentForm threw, and I still need to check whether Memory.ReleaseComObject handles null. Tests should cover three cases: a successful update releases the form exactly once, a cancelled before-update releases it without any after-step, and an exception in After still releases it.